ApplyEffectToEntity is hard to read and review because nearly every local has a meaningless name: flag through flag7, num through num11, array, array2, array3, modifier2, entityMain2 and weapon2. Its doc comment and inline comments even have to explain mechanics in terms of "num" and "num2". Anyone touching damage, healing, shields, criticals or shocks has to trace each variable by hand. The method should read clearly, with names that say what each value means. Every observable result (HP, mana, shocks, feedback text and colours, game report entries) must stay exactly as it is.

ApplyEffectToEntity walks an effect's modifiers for one target. It rolls chance per modifier and applies cone falloff to points and non-permanent durations. It sums damage and healing into a net HP value, collects mana, grows a list of shock modifiers, and applies attribute modifiers right away. Afterwards it logs player-dealt damage to the game report. It then applies HP with invulnerability and shield handling, shows floating text, adds mana and starts one randomly chosen shock. The logic is fine. The problem is that all of it runs through locals like num, num3, num6, flag4 and flag5, so a reader can't tell the critical roll from the critical flag, or net HP from total damage, without tracing each assignment.

I'll rename purely by meaning. flag and flag2 become targetIsEnemy and targetIsPlayer. num and num2 become hpChange and manaChange. num3 and num4 become points and duration. num5, num6 and num7 become totalDamage, modifierDamage and damageFactor. flag4 and flag5 become criticalRolled and isCritical. array and array3 become shockModifiers and oldShocks, and modifier2 becomes chosenShock. Further on, entityMain2 becomes ownerMain, flag6 canChangeHp, flag7 stillAlive, text feedbackText, num8 to num10 colorRed, colorGreen and colorBlue, and num11 knockBackAngle. The distinction between criticalRolled and isCritical is worth keeping visible. The roll happens once per call, but the critical only counts once a DAMAGE_BASE modifier is seen.

I'll also drop a few pointless intermediates. array2 is only an alias for modifiers, so the loop can iterate modifiers directly. In the DAMAGE_BASE case, a local num9 is computed and then copied into num6. Assigning the expression straight to modifierDamage gives the same value. That local also shares a name with the later colour num9, though they sit in separate scopes. weapon2 exists only to pass weapon as Weapon to gameReport.DoDamage, so I can inline the cast. I'll leave the odd-looking pieces alone: the two-step copy that grows the shock array, the !(x >= 0f) style comparisons, and RuntimeServices.op_Addition for the text. Rewriting them would widen the change beyond naming and make it harder to confirm nothing moved. The shock-growing comment names array3, so it has to say oldShocks. The method's doc comment refers to num and num2, and the damage comment refers to num5. All of these must follow the new names or they become misleading.

The edge cases are about not changing semantics by accident. None of the new names should collide with an existing local in the same method. The report block already has a local called damage, which is why the sums become totalDamage and modifierDamage. points and duration might shadow class members, which C# allows, but I still need to check whether the class has such fields before relying on that. The int/float split has to stay as it is. manaChange stays int, and the cone falloff still casts points to int after the float arithmetic, so truncation is unchanged. The early returns must keep their order: for enemies that can't be hit, and for god mode before mana and shocks.

No other method needs to change, since only locals inside this one are affected and the signature stays the same. Callers and the Effect and Modifier types are untouched.

A test should confirm identical behaviour. Cone falloff of 100 points at entDist 2 with rangeQuad 8 should still give 75. Knife damage against the player should still be scaled by 0.01. A shield hit inside the 90-degree window should still scale hpChange by 0.25. "Critical!" should still appear only when a DAMAGE_BASE modifier is present and the roll succeeds. Heal text should still be green, enemy damage orange and other damage red. The game report should still receive the floored total only for player-owned hits on enemies. When several shocks are collected, exactly one should still apply, and only if none is running.